When a second buff with a different ID but the same special state (one listed in `_speState`) lands on a unit, the running entry is not taken over properly. The new buff should replace that entry and be found under its own ID afterwards, so later refreshes, lookups and removals reach the right entry.

Today `AddState` checks immunity first, then refreshes an entry with the same buff ID. When another buff of a state in `_speState` arrives, it loops `i` from 0 to `buffState.Count` and indexes `buffState[i]`. `buffState` is probably a dictionary keyed by buff ID, so `[i]` is a key lookup, not a position. It either misses the running entry or fails on a missing key. Even when the right entry is reached, `Refrash` swaps in the new buff, and its ID probably changes with it. The entry then stays filed under the old key, so a later same-ID refresh or removal of the new buff cannot find it.

I will go over the values, match on `State`, and re-key each match. I take the entry out under its old `ID`, call `Refrash`, and put it back under the new `ID`. Because the dictionary changes while I walk it, I walk a `ToList()` snapshot of the values, not the live collection. I also update the summary comment to describe the takeover. A test should apply one buff of a special state, then a different buff of the same state. It should check that only one entry remains, that it carries the new ID and duration, and that a later removal by the new ID works.